Parsing a limits reply, a type followed by minimum, maximum and default values separated by commas, breaks in two ways. A reply with too few fields throws instead of being returned raw. Floating-point limits come out with the current culture's decimal separator, which corrupts the comma-separated result on locales that use a comma. Both cases need to produce usable output.

The method splits the reply into `splitted` and immediately reads indices 0 through 3 with `long.TryParse`. The comment promises that odd replies come back raw, but a reply with fewer than four fields throws an index-out-of-range exception before any TryParse can fail. I want a `splitted.Length < 4` check at the front of the existing condition so that short-circuiting sends these replies down the same raw-return path. Replies with extra fields still parse as before, and only the first four are used.

For floating-point types, `string.Format` divides min, max and def by `factor` and formats the results with the current culture. On a German locale, for example, 1.5 becomes "1,5", which adds a separator to a comma-delimited string. Passing `CultureInfo.InvariantCulture` fixes that. The integer branch is probably fine because it formats rounded whole numbers, though I should check that the values it formats have no fractional or culture-dependent form. Tests should cover a two-field reply that is returned raw and a float reply formatted under a comma-decimal culture.